The tests for the bulk record commands only cover the easy cases: unrelated rows, a single update, redo only for add, and everything in the Resource table. They say nothing about removing a chain of rows linked by PreviousId, redoing a removal, restoring a NULL value on undo, duplicate or sibling records in a bulk add, tables other than Resource, several bulk commands grouped into one macro step, or removing whole acts with the rows under them. These are the cases where ordering and foreign keys can break, so each one needs a test against PostgreSQL that fixes the expected behaviour.

Today the fixture is fixed to one shape. `ResourceRecord.TableName` always returns "Resource", and `NewList` always creates a "Resource" temp table. It inserts each seed row with `PreviousId` set to NULL and the name quoted, so I cannot seed a chain or a row with a NULL name. `Names` reads only from "Resource". To cover the missing cases, the helpers have to grow first. I will make `TableName` settable with "Resource" as the default. `NewList` will name its table after the first row and write `PreviousId` and a NULL name as they are. `Names` will take an optional table name.

For bulk add, I want a harder input than c, b, a. The new input has d, a second root, and e, a second child of a, so b and e share a predecessor. It also lists a twice. The expectation is that everything ends up in the table exactly once: "a,b,c,d,e" after the add, empty after undo, and all five back after redo. This pins both the ordering by predecessor, including siblings, and the deduplication.

For bulk remove, the rows now form a chain a→b→c, with d as a bystander. Because `PreviousId` references the same table, the rows have to be deleted tail first and re-inserted head first on undo. Otherwise the foreign key fails. I am also adding redo after undo, since only add checked redo before.

For update, one seed row gets a NULL name, one gets "old", and a third record matches no row at all. After the update the names are "x,y". After undo the result should read "old,": in ascending order PostgreSQL puts NULL last, and it joins as an empty string. That proves the old NULL is restored rather than turned into text. The unmatched record must change nothing.

Replace will run on a "Price" table so the commands cannot quietly assume an act table. I am also adding a test that wraps an add and an update in one `MacroDatabaseUndoRedoCommand<NpgsqlTransaction>`, runs it, and checks that a single undo reverts both. That needs `Npgsql` and `UndoRedoCore` imported here.

The largest new test covers removing acts. The schema is an "Act" table plus SubAct, Component, SubComponent and Resource. Each of those four has an `ActId` foreign key to Act and a self-referencing `PreviousId`, and act1's two SubAct rows form a chain. I read the table counts as one concatenated string of digits. The seed gives "23101". Removing act1 should leave "11000", which is act2 and its one SubAct. Undo should bring back "23101". Removing act1, act2 and an id that does not exist should give "00000". For this to pass, the rows under an act have to go before the act row, because of `ActId`. Inside SubAct the chain has to go tail first again, and an unknown act id must be ignored rather than fail. The act-row commands probably read their rows lazily, in the session of the list's transaction. I still need to confirm that, because these are temp tables visible only to that connection.